The click handler for the "Messprotokoll Entwurf..." menu entry should be called menuItem2_Click instead of mnuMessenMessprotokollEntwurf_Click. Clicking that entry must still open the measurement-protocol draft exactly as it does now, with no change in what the user sees.

Right now InitializeComponent sets mnuMessenMessprotokollEntwurf to Index 4 with the text "Messprotokoll Entwurf...". It wires its Click event to mnuMessenMessprotokollEntwurf_Click, and that method starts by setting up an empty strFilename. I want to rename the method and update the designer wiring at the same time. If only one side changes, the form no longer compiles. I'm not going to keep the old method as a wrapper that forwards to the new one, because that leaves two entry points for one action. The menu item itself keeps its field name, index and text, and the handler body stays as it is.

Before renaming, I need to search the project for any other place that calls mnuMessenMessprotokollEntwurf_Click directly or hooks it to another control, since those would break. I should also check that the form doesn't already have a member called menuItem2_Click, because a duplicate would clash. To test it, I'll click the menu entry and confirm the same protocol-draft routine still runs, with the same file handling as before.